The survey tests and the button tests each carry their own copy of the routine that navigates to /FlexFrame/{guid}, renders the frame inside the modal cascade and waits for it to load. The copies differ only slightly. Consolidate this into one shared place so the two suites can't drift further apart.

Today FlexSurveyTests and FlexButtonTests each define a private static Open. Both navigate the NavigationManager to /FlexFrame/{G}{query} and render CascadingBlazoredModal with a FlexFrame child bound to G. Each then waits up to five seconds for some text in the markup, and then sleeps to let the question components finish their first loads. The only differences are the text awaited ("Facilities" or "InsuredCity?") and the sleep, 300 ms in one suite and 200 ms in the other. That gap is the kind of drift a copy invites.

I'll move the body onto TestApp as a public OpenFlexFrame that takes the guid, the query and the text to wait for. TestApp already holds the shared waiting helpers and is what every test gets. TestApp then needs the Blazored.Modal, Components and TorbeLia.Pages usings. Each test file drops its Pages using and keeps a one-line Open that forwards its own guid and marker text, so the call sites stay the same. I'll use 300 ms for both suites, which slightly lengthens the button tests. I'll probably also check whether other suites have the same copy. The existing tests, passing unchanged through the shared helper, are the check here.